Gearfire catalog vendor lookup is matching the wrong vendor. A distributor code like "ab" resolves to the vendor coded "XABX" if that vendor comes first in the list, instead of the vendor whose code actually is "AB". Catalog items should map to the vendor whose code equals the distributor code. Case and surrounding whitespace should still be ignored.

Right now the vendor lookup trims and lowercases the incoming code and returns 0 when it is empty. It then takes the first vendor whose trimmed, lowercased VendorCode contains that code as a substring. Any vendor code that includes the distributor code somewhere inside it can win, depending only on list order. So "XABX" listed ahead of "AB" steals the match for "ab", and the item gets attributed to vendor 1 instead of 2.

The fix is to compare for equality instead of containment. I keep the same trim and lowercasing on both sides so case and stray whitespace still don't matter. I also keep the empty-code early return and the 0 fallback when nothing matches. An exact code that appears on more than one vendor still resolves to the first in list order, and the comment above the lookup needs to describe the exact-match behaviour. The test should pin the reported case through GetGearfireVendor: with "XABX" before "AB", "ab" must return VendorId 2.